The ARAP source files carry many `using` directives for namespaces they never reference, such as `CYDETOR.TelroNex.Item`, `Currency` and `SystemOption` in this file. These clutter the headers, hide the real dependencies between modules and draw IDE warnings. The unused imports should go, and behavior should stay exactly the same.

This file imports `CYDETOR.TelroNex.Item`, `CYDETOR.TelroNex.Currency` and `CYDETOR.TelroNex.SystemOption` next to the namespaces it really uses, such as GL, Report, Authentication and Data. As far as I can tell, no type in the file comes from those three. The same pattern runs across the ARAP module, for example InventoryCount and Stock sub-namespaces in the APDN analysis and `XtraReport` in APPayment, so I'm doing the whole module in one sweep and not file by file.

Dropping a directive only changes how names resolve. The risk is a type or extension method that resolves silently through one of these namespaces. It is not the reverse, an ambiguity going away. So the check is a clean build of every touched project, plus a look at anything reached through reflection or designer-generated partial classes, which probably share these imports. I'm keeping the `Convert = CYDETOR.Data.Convert` alias, since it still disambiguates from `System.Convert`. There are no runtime tests to add. A successful compile, with no new warnings, is what pins this down.